The evolution reward item-count window still compares server results against older ServerApiResult names: RESULT, GARAGE_IS_FULL and GARAGE_UPPER_LIMIT. These no longer match the result codes the rest of the UI now uses. The window's success and storage-full handling needs to line up with the current result set. Otherwise moving reward items out of storage may show the wrong dialog, or no message at all.

In this window the result of a move is checked in two places. The first is a simple check for success: it builds the ST_POP_STORAGE_CONTINUATION_ITEM message with the item's jpName and m_NowCount, then opens an OK dialog. The second is a switch on s_res. Its two storage-full cases share a dialog that reports EXECUTION and destroys the window. Its success case picks a pet-specific or general storage message. Outside these branches the message stays empty and only the title shows. All of this is keyed on RESULT, GARAGE_IS_FULL and GARAGE_UPPER_LIMIT, which belong to the older naming. Nearby windows such as EvolutionRewardWindow, CreateMaterialSelectWindow and CrystalCaseItemSelectMenu now test GAMEAPIRESULT_* values instead.

I'll map success to GAMEAPIRESULT_OK. I'll map the two storage-full cases to GAMEAPIRESULT_INVENTRY_MAYBE_STACK_OVERFLOW and GAMEAPIRESULT_INVENTRY_WEIGHT_OVER, and keep the shared fall-through dialog so both show the same notice. I also considered GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW. CreateMaterialSelectWindow treats it as its own case, so I'll leave it to the empty-message path here, but that choice is worth checking. The dialog text, the callbacks and the isPet branching all stay as they are. A test should check three things. OK gives the pet or general message. Both overflow codes give the garage-info dialog and a call to m_Result with EXECUTION. Any other code leaves the message empty.